When a mixer wizard channel is set up, its multiple-source band has to take over the modular BB and mm-wave external module settings of the mixer band, enable bits included. Right now there is no way to copy both over in one step. Without it, the channel can end up measured with module settings that do not match the mixer band.

The band class already has a SetEntireBand overload that copies MM module control. It passes an enable flag to MultipleSrcBand.CopyModularCtrl, and that flag is true only when extModuleCtrlType is MODULAR_MM or ModularMMUnite. The multiple-source control is getting a SetupMixerBand that takes another band and a ctrl type, and passes on that band's start/stop, equations and both its BB and MM controls. So I want a small public helper that takes an IModularBBExtModuleCtrl and an IModularMMExtModuleCtrl and copies each into ModularBBExtModuleCtrl and ModularMMExtModuleCtrl.

Here I pass true for the flag on both copies, so the enable bits come over unchanged and are not gated by the control type. A mixer band's settings should be taken whole. The ctrl-type check stays in SetEntireBand, where it is still needed. A test should copy source controls with different enable states and check that both targets match exactly, whatever ExtModuleCtrlType is. I probably need to check how CopyModularCtrl treats a null source.